The tunnel code names the same operational states and errors in several ways. One place uses `OperationalError.NoError`, another `OK`, a third a default value. States appear as `Disconnected`, `DISCONNECTED` or `OpStateStarting`, depending on the file. Protocol names are also inconsistent. We want one unified naming for states, errors and protocols across the Hydra, WireGuard and shared tunnel code, so callers and maintainers see one consistent vocabulary.

In the notification proxy, `SetState` ignores any new state once an error is recorded, unless that state is disconnected. `ResetError` clears the error by setting "no error". `SetError` logs and queues `ErrorOccurred` only for real errors, and unless the error is a duplicate it forces a disconnected state that carries the current message. All of this is written against `OperationalError.NoError` and `OperationalState.Disconnected`. Other tunnel files use `OK`, `DISCONNECTED`, `OpStateStarting` and protocol names like `Tcp` and `WireGuard` for the same ideas. I am moving everything to one set of names: `OperationalError.None`, and `OperationalState.TunnelDisconnected`, `TunnelConnecting` and `TunnelConnected`. Some error names also change, for example `TunnelConnectingError` becomes `Connect` and `TunnelConfigurationError` becomes `InvalidConfiguration`.

I keep the behaviour the same in this file. An error still suppresses later states except disconnected. A reset to the "no error" value still forces disconnected without raising `ErrorOccurred`. A plain text rename would be risky, because the old names are not uniform, so each use has to be mapped by hand to the right new name. The comment in `SetError` still says "NoError" and probably needs updating too.

Tests should check that after a real error only `TunnelDisconnected` gets through `SetState`. They should also check that `ResetError` emits `TunnelDisconnected` and does not fire `ErrorOccurred`. Finally, a start that sees disconnected before connected should still fail with a `TunnelException`.